Skinning surfaces through section curves has two bugs. First, the averaged v-parameters come out short. The last parameter ends below 1, even though the code has already set it to 1. That leaves the parameter range inconsistent with the knot vector. Second, when a rail is supplied and the number of derivatives is nonzero, the array slot that gets allocated for the rail's control points is not the one the rail points are then written into. The write can then hit an empty slot. Skinning should produce parameters that end exactly at 1 and place rail control points correctly.

The parameter loop accumulates, for each section curve, the sum d of control-point distances to the previous curve, each divided by a per-index total. It then adds 1/(curveCPts + 1) times that sum. Averaging over curveCPts terms with a divisor of curveCPts + 1 shrinks every increment. The final v therefore lands below 1 and overwrites the 1 assigned earlier to v[numberOfCurves-1]. The existing comment even admits this. The divisor should be curveCPts, so the increments form a true average over the control points. The last value then comes out at 1, which is consistent with the earlier assignment. Clamping the last entry afterwards would hide the distortion in the interior parameters, so fixing the divisor is better. Floating-point accumulation may still leave the last value a hair off 1. That needs a look, and a test could assert closeness to 1 and monotonic increase.

In the branches that use rail2, the code allocates cPts[curveCPts + numberOfDerivatives - 1] but then fills cPts[curveCPts - 1][i] from rail2. When numberOfDerivatives is nonzero, those are different rows. The filled row may be unallocated, or it may hold interpolated data that gets clobbered, while the allocated row sits empty. The allocation should target the same index that is written. I'm assuming curveCPts - 1 is the intended last row for the rail. How cPts is sized relative to numberOfDerivatives still needs a check, to confirm that index is right.

Tests should skin through a few curves with rail2 and a nonzero derivative count. They should check that no null rows remain, that the last row equals rail2's control points, and that the v parameters are increasing and end at 1.